The case-file download handlers pass an explicit generic argument, `<byte[]>`, to ServiceManager.Execute, even though the compiler can infer it from the lambda's return value. This is part of a wider cleanup of redundant casts, qualifications and type arguments. The code should read more simply and behave exactly as before.

Both save handlers, one for the custom case file and one for the ad-hoc case file, call ServiceManager.Execute<byte[]> with a lambda that returns xx.GetCustomCaseFile(index) or xx.GetAdHocCaseFile(index). The result is assigned to a byte[] local and written with File.WriteAllBytes. The type argument adds nothing. Elsewhere in the cleanup, calls such as Execute(p => p.UseAsset2(...)) already rely on inference for both the parameter type and the return type, so dropping `<byte[]>` here matches that style.

The one thing to confirm is that inference still lands on byte[]. That depends on how Execute's overloads are declared, which I should check. If there is a non-generic overload taking an Action, or another generic overload, the call could resolve differently or become ambiguous. A compile would confirm it. The saved file's bytes, and therefore the download behaviour, should not change.